Every time the helper fetches a file's shell icon, the icon handle it gets from the shell is never released. Over a long session the process keeps accumulating GDI/user handles. Callers should still get a usable Icon, but the handle the helper obtains needs to be freed.

Right now GetIcon calls SHGetFileInfo with SHGFI_ICON and returns Icon.FromHandle(shinfo.hIcon) directly. SHGFI_ICON hands the caller an icon handle that the caller must destroy, but an Icon built with FromHandle does not own that handle. Disposing it later will not free the handle, so each call leaks one. I can't simply destroy the handle and return the FromHandle wrapper, because that wrapper would then point at a dead handle. Instead I clone the wrapper so the returned Icon holds its own copy, and then call DestroyIcon on the shell's handle. That needs a user32 DestroyIcon import next to the existing shell32 one.

GetIconEx probably has the same pattern and still needs a look. If SHGetFileInfo fails and hIcon is zero, FromHandle will probably throw, just as it does today. A test should call GetIcon many times and check that the handle count stays stable, and that the returned icon still draws after the call.